In the library manager grid, clicking a row's delete button can remove the wrong row, because the grid deletes whichever row is selected rather than the one whose button was clicked. The delete buttons also seem to pile up in cells as the grid redraws. After an error dialog closes, the control stays hidden. Deleting must remove exactly the clicked item, and the control must come back after an error.

Right now the delete handler, once the library delete succeeds, finds the row with `DataGridView.Rows.IndexOf(DataGridView.SelectedRows[0])` and deletes it. The button click is tied to a row only through the button's `Tag`, not through selection. So if another row is selected, the wrong row goes, and with no selection the `SelectedRows[0]` access would probably throw. My fix is to cast `source` to `RadImageButtonElement`, loop over the rows, delete the first row whose `Cells["GUID"].Value` equals the `Tag`, and break. This means the button's Tag must be set to that row's GUID when the cell is formatted, and I still need to check that. I'm using `Equals` on the Tag so a boxed value compares by value. If no row matches, nothing is deleted. The item count label updates the same way either way.

The cell formatting for "ButtonDelete" adds a new button every time it runs. Cells get reused and reformatted, so old buttons build up. I'll remove any existing `RadImageButtonElement` children first, walking backwards so removal doesn't skip entries. In the error handler, `Visible` is set to false before `ShowDialog` and never set back, so I'll set it to true after the dialog returns. A test should delete a row that isn't selected and check that exactly that GUID's row disappears.